With every skill mastered, piglets bed down beside the mother during a sleepy save. After she wakes and goes back to standing, they should wake too and step off her core instead of staying stuck on it. They should not keep sleeping or crowd her body.

In the piglet update, the branch that deals with piglets near the sleeping mother ends with an early return. That branch can also start a playful climb when _sleep_countdown is nonzero and a random roll hits. Because of the return, the later check never runs for those frames. That check is the one that reacts to _core_collision while _parent_pig._state is not FEED and steers the piglet away with Utils.GetAvoidPosFromTarget. So the code that would push a piglet off the mother's core is skipped, which is probably why fully skilled piglets stay where they slept.

I'll drop that return so the branch falls through to the core-collision avoidance. I prefer this to copying the avoidance into the branch, because the existing path already holds the FEED exception. I still need to check that falling through doesn't stack a second movement on top of a climb started in the same frame.

For the test, I'll extend SleepySaveSleepsAndWakes so every node entry in each character is marked master. After the mother returns to STAY and sleepiness is back at 10, the test should assert that no piglet is still in the SLEEP state.